The unpaid-purchase test never talks to the game server. It initialises the purchase manager by hand and buys with a made-up billing id, so it skips the flow a real player goes through. It should run the actual purchase path for a logged-in guest and still show that an unpaid purchase leaves no receipt and grants nothing.

Today `UnpaidPurchase_KeepsNoReceipt_GrantsNothing` clears prefs and calls `PurchaseMng.inst.Init()`, then checks `isInitComplete`. It then calls `buy("gem_pack_1", 5001)` with a billing id picked in the test. It never starts `GameServer.Server` and never logs in, so the server-issued billing id and the store lookup both go unexercised. The other tests are moving the same way: they drop hand-built requests and drive the real flows instead.

My plan is to start the server and log in as a guest with `TestStart.Start(LoginMng.eType.Guest)`, waiting until `Settled`. I then open the purchase through `PurchaseMng.sendBillingStart("gem_pack_2", 1, ...)` and read the `Guid` from the server's response. Because the reply is asynchronous, I wait until the guid is non-zero and the game has settled. The test then pins down four things. The guid is non-zero. `GetBillingGuid()` returns that same guid. `getPrice("gem_pack_2")` gives "$0.99", which shows the store was asked for the product. The original checks still hold: an empty `SAVE_KEY` receipt and unchanged gold and gems. I should confirm that the server really returns a `Guid` for `gem_pack_2`.